In GetSerialNumber and SetSerialNumber, the local variable that holds the device configurator is named `device1`. This is easy to confuse with the `device` parameter and hides what the variable is. It should get a descriptive name, with no change in behaviour, so the methods are easier to read and maintain.

Both GetSerialNumber and SetSerialNumber take a `SerialRpcDevice.DeviceType device`. They then call GetDeviceConfigurator(device) and store the result in an IDeviceConfigurator local called `device1`. The name implies the variable is another device, when it is really the configurator for that device. It differs from the parameter by a single character, so it is easy to use the wrong one while editing, for example in the exception message. I'll rename it to `configurator` in both methods, which matches its type and how it is used.

This is a pure rename, and the logic does not change. The null check still throws InvalidOperationException with "Device not found: {device}" and still uses the parameter, not the local. The try/catch around GetSerialNumber and its DeviceConfigurationCommandNotSupportedException handling stay as they are. Because the names are local, nothing outside these methods needs to change. Existing tests of the null-device throw and the get/set round trip should still pass unchanged. A new test would add nothing beyond confirming that the code compiles.